The export helpers that build XML and delimited text from regex matches are hard to read. They use a throwaway local named tt both for an XML element name and for a column header, and they quote CSV values in a needlessly step-by-step way. I want them tidied so their intent is obvious, with the produced XML and delimited output left exactly as they are today.

In the XML export, each group's name from names[j] is copied into tt. It gets a "Group" prefix when IsDigits matches, because XML element names cannot start with a digit, and it is then used for both the opening and the closing tag. In the delimited header, a separate tt gets "Group " with a space. QuoteTheString copies value into s, doubles the quotes, then wraps the result in quotes. This all works. The only problem is that tt says nothing, and the same name means two different things in two places. This fits a wider naming cleanup, such as renaming project to settingsForm and a to memberOperator in the code generator.

I am renaming the locals to elementName and columnName, which match their roles. I am collapsing QuoteTheString into a single return expression and keeping the comment about doubling quotes. I am not merging the two digit-prefix branches into a shared helper: one prefix has a space and the other does not, since one is an XML name and the other a display header, and a helper would hide that difference. Behavior must stay the same. An empty value still becomes two quote characters, and a value that is only a quote becomes four. Tests should check the XML element names for numbered and named groups, the header text, and the quoting of values that contain quotes.